New orders in fast service stop appearing once the starting slot has moved past free ones. When the slots from the current starting point up to Order4 are all showing, a free Order1 (say) is never used, and tutorial mode then runs with no plate and logs errors. Every free slot should be considered, starting from where the last order went and wrapping round, so orders keep coming and the tutorial keeps working. The tutorial's scripted clicks also run the egg dock and count picks too close together.

In the order coroutine, the slot loop runs ordrIndex from nextOrderIndex up to 4 and stops there. After an order is placed, nextOrderIndex becomes nextOrderIndex % 4 + 1, which is based on the old start and not on the slot actually filled. If the loop skipped busy slots and filled a later one, the next start points at the wrong place. And if every slot from nextOrderIndex to 4 has Show set, free slots below nextOrderIndex are never looked at. plate stays null and is still passed to TutoMode, which probably causes the errors.

I'll let the scan wrap. A second counter n limits it to four tries, and ordrIndex steps with ordrIndex % 4 + 1, so each of Order1 to Order4 is checked once, starting at nextOrderIndex. After a slot is filled, nextOrderIndex is set from ordrIndex % 4 + 1, so the next call starts just after that slot. I prefer this to resetting the start to 1 because it keeps the current round-robin order. The early exit when platesInUse has 3 or more stays. plate can still be null if no slot has Show at 0, and the comment should say just that. I'm not adding handling for that case here.

In the tutorial's scripted clicks, the comment already promises 0.25 second pauses, but there is none between the Dock5 click and the Count/1 click. I'll add one so the dock selection shows before the count is picked. The dock-side fixes (timer speed, clearing the selection on "0", whitening groups) are handled separately. A test should mark Order2 to Order4 as showing after the tutorial runs itself, wait until Order1 gets Show 1, and check that no errors were logged.